In the percentage-conversion code for parameter modifiers, the integer parsed from a value like "+20%" sits in a local named `num`. That name says nothing about what the number means, so the three conversion formulas for add, subtract and assign are hard to read at a glance. Give it a name that says it is a percentage, and leave the behaviour exactly as it is.

When a modifier's value contains '%', the code strips the sign and parses the rest with int.Parse into `num`. For Add it switches the operator to Multiply with (num + 100) / 100f. For Substract it switches to Multiply with (100 - num) / 100f. For Equal it keeps the operator and uses num / 100f. Each result is formatted with DXHelper_Number.SpanishCulture, and any other operator throws "Conversion imposible para el valor: ". The only problem is `num`: it forces the reader to work out that it holds a percentage. I will rename it to `percent` in the declaration and in all three formulas. Adding a new helper or changing how the value is parsed would go beyond a readability fix, so I am not doing either.

This is a purely local rename, and nothing outside the method refers to the variable. The risk is missing one of the uses, which the compiler would catch. Parsing, culture formatting, operator switching and the exception all stay the same. A test should still check that "+20%" gives Multiply 1.2, "-20%" gives Multiply 0.8, "=50%" gives 0.5, and that Multiply or Divide with a percentage throws. The same kind of rename, `e` to `light`, is being made in another file.